The native-memory wrappers allocate and free their unmanaged blocks through `Module1` with redundant `(void *)` casts, and some classes still call the unclearly named `id`/`ie` routines. Callers should be able to pass typed pointers straight in, with one consistent `@new`/`delete` pair everywhere, so the release paths read plainly.

In `Vdata`, both constructors cast the result of `Module1.@new(68u)` through `(void *)` before the cast to `VDATA *`. `ReleaseOnDispose`, `ReleaseOnFinalize` and the disposing branch all cast `this.VD` to `(void *)` before calling `Module1.delete`. Typed pointers convert to `void*` implicitly in C#, and the extra cast on the way out of `@new` adds nothing, so these casts are only noise. I remove them and keep the sizes and the call order the same. The disposing branch still clears `VD` after the delete.

The same cleanup applies to the other wrappers: `Breaker`, `SolarMixers`, `DOInfo`, `Maintenance`, the log class, and the smart-stats, set-point, packet, heartbeat and temperature-adjustment holders. Where they use `id`/`ie`, I switch them to `@new`/`delete`. Before I do, I need to confirm those routines really are the same allocate and free pair, because mixing allocators would corrupt the heap. A build should show that every delete site compiles without the cast. A dispose-then-finalize test should check that the block is freed exactly once.